When a stored procedure's text begins with a comment, the merger trims the comment by finding "CREATE PROCEDURE". If the procedure writes the keyword in lower or mixed case, it is not found and the merge fails. Any spelling of the keyword should work.

When procedureText starts with "--", the code cuts everything before the first "CREATE PROCEDURE" by calling IndexOf with no comparison argument. That search is case-sensitive, and the comment above it admits it. SQL keywords are not case-sensitive, so "create procedure" or "Create Procedure" is valid. In that case IndexOf returns -1, and Substring(-1) throws instead of trimming the comment. The fix is to pass StringComparison.OrdinalIgnoreCase to IndexOf and update the comment to match. Ordinal matching also stops the current culture from affecting the keyword search. Upper-casing the whole text first would also find the keyword, but it would need a second copy of the text or would change the output, so I prefer the comparison argument.

Edge cases: because the match now ignores case, a leading comment that says "create procedure" in lowercase is found before the real statement. The text would then start inside the comment, so that case is worth a test. Text with no such keyword at all, such as "CREATE PROC" or extra spaces between the words, still gets -1 from IndexOf. Tests should pin down that a leading comment followed by a lowercase or mixed-case keyword produces text starting at that keyword, and that the upper-case case still works.